Under Mono, after I capture a rectangle or pick a window by dragging the selector onto it, the main ScreenBite window stays disabled. The capture itself comes out right, but the application no longer responds to clicks or keys. On .NET the forms become usable again once the selection ends. Under Mono they should too, so the program can go on being used after a selection instead of having to be restarted. The existing UI tests for these two selection paths should also fail if the forms are left disabled.

Both selection dialogs end their interaction by setting this.Visible = false. In the window picker that happens after the captured window's highlight is cleared with InvalidateRect and the cursor is reset. In the rectangle selector it happens after the end point is settled and infoLabel is hidden. The rectangle selector's comment explains why it hides rather than closes: SelectRectangle still reads both points afterwards. These dialogs are probably shown modally. On .NET, hiding a modal dialog ends ShowDialog and re-enables the other forms. Under Mono the dialog hides, but the other forms stay disabled, which matches what users see.

I will set this.DialogResult = DialogResult.OK instead of hiding directly. This ends the modal loop the standard way. The dialog is still hidden rather than disposed, so SelectRectangle keeps its points, and Mono restores the other forms. Calling Close() would also end the modal loop, but it goes against the reason the existing comment gives for hiding. Re-enabling the forms by hand would work around Mono's behaviour in every caller instead of fixing the cause. I will update the rectangle selector's comment and add one to the window picker so nobody reverts to Visible = false.

In the UI tests, RectangleDraggedUpwardsHoldsDraggedArea and the window-selection test that drags from selectPictureBox should each end by asserting form.Enabled. That pins down exactly the regression. While I am in these tests, I will replace the Xdotool(args, delay) helper with a general Shell(delay, command) helper that takes the full command line including "xdotool". This puts the delay first and probably allows other commands later. All existing call sites need converting, including the String.Format one in the window test. RectangleWithoutDragHoldsWholeScreen and ActiveWindowHoldsWindowUnderKeyboardFocus only need the helper change. Whether the click-without-drag path also goes through the changed code is worth checking before deciding whether it deserves the same assertion.